The menu and flight test suites pin down touch behaviour for canceled touches and, in the menu's turntable preview, a second finger held during a swipe. These expectations are being dropped together with the matching touch handling, so the tests must stop asserting them. The suites should keep covering the ordinary single-finger swipe and the ship's speed readout, and should still pass.

Right now the menu preview test carries on past the plain swipe check, which expects 359.4 degrees. It touches down at 100, cancels, lifts, and expects the spin to go on to 0.2. It then puts a second finger (fingerId 1) down at 300, moves and ends the first finger at 150, leaves only the second finger down, and expects 358.8. The flight test similarly begins a touch at 0 and cancels it. After ten Update frames and one FixedUpdate, it expects SpeedTXT to still read "100.0". Both blocks only make sense if the input code treats a canceled phase apart from an ended one, and tracks the first finger on its own. With that handling going away, these expectations no longer describe the intended behaviour.

I am cutting each test back to the point just before those scenarios, not rewriting the expected numbers. The single-finger assertions before them stay as they are. The menu test still ends on its 359.4 check. The flight test ends on its "100.0" check. Whether touch state is reset between tests probably depends on the shared SceneTest setup, which still needs a look.